The connection-point event providers for the CAD automation library (tool, document and application events) still need a working teardown. Their Dispose already expects one. When a provider is disposed, or the wrapper goes away, every event sink a caller subscribed should be unadvised and the connection point released. An error the component raises during this must not surface from Dispose, and disposing twice must be harmless. Without this, the interop source cannot be used, and Quit and document subscriptions would leave stale advisories on the CAD object.

Each event provider stores the IConnectionPointContainer it receives in its constructor. Its Dispose calls Finalize() and then GC.SuppressFinalize(this), but the tool, document and application providers have no Finalize of their own yet. So Dispose has no teardown to run. The sink helpers in m_aEventSinkHelpers each carry an m_dwCookie from Advise, and nothing ever hands those cookies back to m_ConnectionPoint.

I'm giving each provider a Finalize in the same shape. It takes Monitor on this, which is probably the same lock the add/remove paths use around m_ConnectionPoint and the helper list; I'll confirm that. If a connection point exists, it walks the helper list, calls Unadvise with each cookie, then calls Marshal.ReleaseComObject on the connection point. A catch-all swallows component failures so they never escape Dispose. The finally block nulls m_ConnectionPoint and m_aEventSinkHelpers and releases the lock. The alternatives are one generic helper or a C# destructor. Writing it per provider keeps the casts to each SinkHelper type explicit. It also matches the existing Dispose, which calls Finalize directly. The application provider is a partial class whose other half lives in another source file, so its teardown goes in a partial declaration here next to IApplicationEvents_SinkHelper.

Edge cases. With no subscriptions, m_ConnectionPoint is null, so nothing is unadvised and only the fields are cleared. A second Dispose finds m_ConnectionPoint already null and does nothing, so the nulled helper list is never touched. If Unadvise throws partway through the loop, the exception is caught. The remaining cookies and the release are skipped, but the fields are still cleared and the lock is still exited. The compiler probably warns about a public method named Finalize; I'll check the build output.

Alongside this, the application event interface needs ComEventInterface pointing at IApplicationEvents_EventProvider so the runtime creates the provider when someone subscribes. The Application coclass interface has to combine IApplication with IApplicationEvents_Event, and ApplicationClass needs the add_Quit/remove_Quit implementations. The missing coclass interfaces such as GroupData, HatchData, Historys, HyperLink and HyperLinks are also being filled in, and other files still need a look.

A test should subscribe a Quit handler, dispose the provider, and check that Unadvise is called once per stored cookie and that the connection point is released. It should also pin down three more behaviours: disposing with no subscribers does not throw, a second Dispose is a no-op, and an Unadvise that throws does not propagate out of Dispose.